The config helpers are thin wrappers around the raw config data, and that is not enough for the game world now being built on them. A skill at a given level cannot reach its stages. A stage's hit script stays an unparsed string. Scenes expose none of their NPC spawns, spawn points, traps or mission with its stages and triggers, and roles give no easy way to find the skill bound to an operation. The helpers should offer these lookups ready to use, with every event script parsed once at load. The local-mode settings (LocalPlayerCfgHelper) should no longer live here.

Today SkillStageDataHelper, SkillLevelDataHelper and SceneCfgDataHelper each only store their raw data. GetLevelData builds a level helper from the level data alone, even though the enclosing skill helper already holds a list of stage helpers. The new skill component and scene code need more than that. The component's hit routine runs a stage's hit events on each enemy within hit_range_. The scene base initializes its NPC generator from the scene config's spawns. The mission flow needs enter and leave scripts and trigger conditions for each stage.

The main design choice is where event scripts get parsed. The hit callback runs once per enemy per hit, and trigger conditions are probably checked often. Calling EventParser on the raw strings at those points would repeat the same work over and over. So I parse hit_events_, conditions_, events_, enter_events_ and leave_events_ once, in the helper constructors, and keep the resulting EventCall objects. For the level helper, I pass in the skill's existing stage list rather than building stages per level. Stages belong to the skill, so every level can share one list, and GetStage(index) returns null outside the range from 0 to Count−1. Roles get a static GetOpSkill that scans skill_datas_ for a matching op_type_, compared as a signed byte, and returns 0 when the role has no skill for that op. Small BuffCfgDataHelper and AiCfgDataHelper wrappers follow the same pattern, so the other lookups stay uniform.

Several edge cases need care. First, the hit code calls stage.hitEvents.Execute without a null check. I still need to confirm what EventParser.Parse returns for an empty string, because stages without hit events will have one. Second, a mission helper is built only when mission_.stages_ has at least one entry, so missionCfg can be null and callers must test for that. Third, mission stages are keyed by stage_no_, so a duplicate number would silently replace the earlier stage. Fourth, GetSpawnPointCfg counts from 1, matching how spawn indices appear to be used, and returns null for 0 or anything past the list length. Fifth, GetBatch walks npcSpawns through its Begin/Next cursor. Its result order is therefore whatever the Map iteration gives, and I should check that this really is spawn-point order before documenting it that way. Because the cursor is shared, a caller must not iterate the same map while GetBatch is running.

The scene helper keeps npcSpawns as the same map object as data.npc_spawns_, not a copy. That is fine as long as nothing mutates it at runtime, but it is worth remembering.

LocalPlayerCfgHelper goes away from this file. Every reference to its singleton, its localMode flag or its start position has to be found and moved or dropped, and the scene code's own handling of the local player probably takes over that role. The thrift-generated structs gain hit_range_ and hit_events_ on SkillStageData, and the data export has to produce those fields. This file also now needs the CoreSystem.Basis and GameCommon imports, for Map and the event types.

Tests should cover the following:
- GetStage returns null for −1 and for Count, and returns the right stage inside that range.
- GetSpawnPointCfg returns null for 0 and for Count+1, and index 1 returns the first point.
- GetBatch returns exactly the spawns whose batch_id_ matches.
- missionCfg is null for a scene whose mission has no stages.
- Trigger and stage counts match the source data, and stage lookup by stage_no_ works.
- GetOpSkill returns 0 for a role without a skill for the requested op.
- A stage with an empty hit script can be executed without throwing.